The parameter-detail toolbar adapter (BDParmDetail_Button) no longer builds against its base class. It has no constructor that takes the command toolstrip, and it adds its help-video dropdown through a toolstrip reference that does not resolve. The button needs to compile again and keep showing its help-video dropdown on that toolbar.

Right now BDParmDetail_Button only overrides OnButtonCreated. It calls base first, then fetches help button 130300 from HelperCenter.VideoHelper and adds it to ToolStrip.Items. After that it looks up btnRARUpload and btnNormalUpload. AdapterButtonToolStripPerm now probably expects the ERPToolStrip to be passed in at construction. The sibling BDParmGoupDetail_Button is getting the same fix: a constructor that forwards tsCommand to base, and adding through tsCommand.Items instead of ToolStrip. I'll follow that pattern here so the two adapters stay consistent. I'm not keeping a ToolStrip property, since it no longer resolves.

The unqualified HelperCenter reference also seems ambiguous or unresolved here, so I'll fully qualify it as ZalveZa.PageCommon.HelperCenter. The sibling keeps the unqualified VideoHelper, so namespace imports probably differ between the two files. The factory that creates this adapter probably still needs to pass the toolstrip. A test should check that the 130300 dropdown ends up in the supplied toolstrip after OnButtonCreated, and that the code still copes when either upload button is missing.